On the NIC settings page, a non-numeric NicSettingWaitTime app setting makes the handlers skip the wait after applying NIC settings, when they should fall back to the intended 8 seconds. The page can then carry on before the NIC setting is done. The wait must still happen. Separately, when the entered IP address is rejected, the error log records the gateway message while the user sees the IP address message, which misleads anyone reading the logs. The fallback should hold in both places that read the setting, and the log should match the message shown.

Both handlers that apply NIC settings read NicSettingWaitTime, set settingWaitTimeSec to 8, and then call int.TryParse with that same variable as the out target. TryParse always writes its out parameter and writes zero on failure. So a blank or non-numeric value replaces the 8 with 0, and Thread.Sleep returns at once. The comment says the wait must always happen, so the default is meant to survive a bad value. The fix is to parse into a separate local and copy it into settingWaitTimeSec only when waitTimeParseFlag is true. A ternary would also work. I'll keep the existing flag and an explicit if, because that is clearer and fits the surrounding style. The same block appears in both handlers and needs the same fix in each.

Some edge cases stay as they are. If the key is missing, AppSettings[...].ToString() still throws before any parsing, and that read is left alone here. TryParse accepts negative numbers and very large ones. A negative value or a multiplied overflow passed to Thread.Sleep probably throws, and that still needs a look. I'm not widening the fix to cover it.

The other problem is in the IP address validation branch. Logger.Error logs the text of "SetOtherGatewayMsg", but MessageLabel shows "SetOtherIpAddressMsg". That looks like a copy from the gateway check, so the logged key should be "SetOtherIpAddressMsg". Tests should cover a non-numeric and an empty NicSettingWaitTime, checking that the wait is 8 seconds. They should also check that a valid value such as 3 is used. For the IP address rejection, the logged text should equal the displayed message.